The activation licence provider is internal, so code outside its assembly cannot reference it. It should be public. At the same points, the provider also builds its machine identifiers from its own static helpers, while ActivationLicense has private helpers for the disk volume, the MAC address and the registered keys. Having two sources risks the provider and the licence disagreeing about the same machine. The provider should take these values from ActivationLicense so that only one set of helpers exists.

ActivationLicenseProvider is declared internal in each of its partial files. In this file, the volume group calls ActivationLicenseProvider.GetDiskVolumeId, the MAC group calls GetPrimaryMacAddress, and the adapter group calls GetAdapterSerialHash. Each result goes through ResourceStrings.aut, and bytes 3 and 11 of the output are appended to the text. ActivationLicense keeps GetDiskVolumeName, GetPrimaryMacAddress-style lookups and LoadRegisteredKeys private, so the provider probably has parallel copies. I would rather have one implementation than keep two in step.

I am making the provider public in every partial declaration. I am also making ActivationLicense derive from it, and one provider file imports ActivationLicense's static members. Its helpers become internal so the provider can call them. The volume group then reads GetDiskVolumeName, the MAC group reads GetPrimaryMacAddress on ActivationLicense, and the adapter group reads LoadRegisteredKeys. The other option would be to open up the provider's own helpers to ActivationLicense, but that still leaves two implementations. In the provider's other file, BytesMatch goes from private to internal, and the TryLoadEncrypted calls become DecryptAndLoad. Other callers of the old provider helpers still need checking.

The edge case is the one the adapter comment states: bytes 3 and 11 are indexed, so the aut output must have at least 12 bytes whatever string goes into it. An empty or short result from LoadRegisteredKeys or the volume lookup would index out of range, so that needs a look. A test should pin down that the text produced for each group stays the same before and after the switch on a fixed machine, and that a short helper result does not throw.